The UI test base class always dismisses any MessageBoxFa that pops up by closing it, which acts as "No". Code paths that ask the user for confirmation therefore cannot be tested down their "Yes" branch. Tests need a way to accept such a prompt instead.

Right now the test base starts a timer, boxCloser. On each tick it finds every open MessageBoxFa, records the text of its single Label in Messages, and calls Close on it. Closing the box is what "No" or Cancel would do, so any confirmation prompt in MainForm or its dialogs always ends up declined. I want a protected bool, AnswerYes, that a test sets before it triggers the prompt. When it is set, the closer calls PerformClick on the box's AcceptButton, and the message text is still logged first. Clicking the accept button is better than setting DialogResult by hand, because it runs whatever handler the box wires to that button. For a box that shows only OK, the accept button is presumably OK, which is harmless.

Defaulting to false keeps every existing test behaving as before. I'm assuming AcceptButton is set on every MessageBoxFa. If one box lacks it, PerformClick would throw a null reference inside the timer tick, so that still needs a look. A test should drive a Yes/No confirmation with AnswerYes true and check that the confirmed action happens, and check that it is skipped when the flag is false.